In the method that computes footing offsets (dLeft, dRight, dBottom, dTop) by projecting a line's start and end points onto the horizontal and vertical footing segments, the scratch variable for the projection fraction is named `l`. That single letter is easily misread as `1` or `I`. It should get a descriptive name so the projection code is easier to read and review, with no change in behaviour.

The method declares a double `l` and passes it three times as the out fraction argument of ClosestFractionAndPoint, once on horFootingSegment for startPoint, once on horFootingSegment for endPoint, and once on verFootingSegment for startPoint. The value is never read afterwards. Only projPoint is used, to measure distances from the segment start and end points. In this font and in review tools, `l` next to `0` and `ref` looks too much like the digit one. Because it is only an output, a reader can wrongly think a numeric literal is involved or that the fraction matters.

I'm renaming it to `fraction`, which matches the out parameter's role in ClosestFractionAndPoint. I considered a C# discard (`out _`), which would make clear the value is ignored. I'm keeping a named variable because it stays close to the existing style and lets someone inspect the fraction while debugging. The rename touches the declaration and the three call sites, all inside this method, so nothing else needs to change. There is no behavioural change to test. Existing offset tests, if any, should pass unchanged.